Posting results fails or misbehaves for some import files. Files that carry the result in a RESULT column instead of RLT crash while replicates are being matched and when the processed result is written back for the CSV. Analyses whose replicate view model is missing throw a null reference. Analytes with an empty Results list throw when there are no replicates. A MIN/MAX result with no matching file row also crashes. In addition, a comment from an earlier analysis can carry over into one that has none. Posting should handle all of these cases without failing.

The replicate-handling code assumes that every import file names its result column "RLT". It uses that name in three places. The first is when it numbers unnumbered replicates by matching result text against drReplicate. The second is when it looks up the REPNO for a MIN/MAX output over the whole table. The third is when it writes the processed result back into drReplicateRow for the CSV. Some files call the column "RESULT" instead, and each of those lookups throws on them. My fix is to choose the column name from dt.Columns.Contains("RLT") at each use site: RLT if present, otherwise RESULT. I am not renaming the column in the DataTable when it is loaded. Other code probably reads the original column name, and this change should stay inside this file.

In the MIN/MAX branch, FirstOrDefault can return null when no row's result equals tempReplicate.Result. Formatting differences could cause that, and so could a result that came from the view model rather than the file. The code then indexes drMinMaxReplicate["REPNO"] and throws. I will guard that access. When no row matches, the replicate keeps whatever ID it already had. I will not invent a fallback ID, because I cannot tell which row would be correct.

replicateMgmtViewModel is dereferenced in two places without a check: the switch that sets the display label for MIN, MAX and AVERAGE, and the check on TheProcessingInformation.TheOutput. Where no view model matches, both throw. I will put a null check on the view model in front of the switch and as the first term of the TheOutput condition. With no view model, both steps are skipped, which for the TheOutput step is the same as the existing behaviour when TheOutput is null.

In the no-replicate branch, the comment already says the code assumes Results has at least one row. An analyte with an empty or null Results list fails on analyte.Results[0]. I will test for null and for Count > 0 before the CALCFROMREP test. I will also reword the comment so it says the rule applies only when rows exist, rather than stating an assumption the code no longer makes.

The comment variable is a separate problem. comments is set from analysis.TheComments[0] only when that list has entries. Otherwise it keeps whatever the previous analysis left in it, and the merged comment written back after the analytes loop would contain another analysis's text. Resetting comments to an empty string at the start of each analysis fixes this. I still need to check whether comments is appended to anywhere before that point in the loop. If it is, the reset would discard something, but as I read it, the take-over-and-clear logic begins there.

Tests should load a file that has a RESULT column and no RLT. They should check that replicates get numbered in file order and that the CSV row receives the processed result. A second case is a MIN/MAX result with no matching row, which should not throw and should leave the ID unchanged. A third is an analysis with no matching view model, which should post without an exception. A fourth is an analyte with an empty Results list in the no-replicate path. The last covers two analyses in sequence where only the first has a comment, and asserts that the second ends up with an empty comment rather than the first one's text.